Several call sites wrap lambdas and method groups in explicit `(Action)` casts before passing them to the dispatcher or to `Task.Factory.StartNew`. A flags expression is also cast to its own enum type. The casts add noise and hide what each call does. The code should read cleanly with the same behaviour, including thread marshalling, load-generation handling and scheduling.

In the preview UI class, `OnMainFrameLoadStarted`, `OnMainFrameLoadEnded` and the ready-signal handler all call `_mDispatcher.BeginInvoke` with an explicit `(Action)` cast. In the thumbnail utilities, `Task.Factory.StartNew` gets a cast lambda. The `ThumbnailOptions` value, already built from members of that enum, is cast to the same enum again. None of these casts changes a type, so they are probably leftovers. I want to drop them and let the compiler infer the delegate type.

The risk is overload resolution. Without the cast, the compiler has to find a `BeginInvoke` that accepts an `Action` or a method group. I need to confirm which overload `_mDispatcher` resolves to and make sure it still compiles. The async lambda in `OnMainFrameLoadEnded` needs the most care. Today the cast forces it to an async-void `Action`. If an overload taking `Func<Task>` exists, the compiler could pick that instead, and the semantics would change. So I check that it still binds to `Action`. The `StartNew` lambda returns nothing, so only `Action` fits there, and the cancellation token, options and `LoadTemplateThumbnailScheduler` arguments stay as they are. A build plus the existing preview and thumbnail behaviour is the test. Page-ready delivery after a reload should still respect `_mLoadGeneration`.